Wave-complete UI for the zombie and human sides depends on victory and defeat triggers that share one generic enum, where the wipe-out case is just called "Zero". The meaning of each condition is unclear, and the two lists can be mixed up. Victory and defeat conditions should each carry their own clearly named values, with wipe-out conditions named for who gets wiped out, so the rules and AI code read correctly.

Right now AIMain loops over RulesMenu.singleton.victoryTrigger and defeatTrigger and compares each entry with RulesMenu.Trigger.Zero. A match on the victory list calls CallRpcSyncWaveCompleteUI(1), the zombie-complete-wave UI. A match on the defeat list calls CallRpcSyncWaveCompleteUI(2), the human one. Both lists use the same Trigger type, so "Zero" has to mean "zombies wiped out" in one place and "humans wiped out" in the other. That is the confusion I want gone. I am splitting the type into RulesMenu.VictoryT and RulesMenu.DefeatT and naming the cases ZbWipedOut and HuWipedOut. Then the compiler stops a defeat value from ending up in the victory list. This beats keeping one shared enum with better names, because a shared enum still lets the two lists mix.

The list declarations in RulesMenu, its UI setup, and any saving or serializing of these triggers probably need to move to the new types. I still need to check that. Saved indices should keep the same meaning if the wipe-out cases keep their ordinal positions. A test should confirm that a ZbWipedOut victory trigger still fires wave UI 1 and a HuWipedOut defeat trigger still fires wave UI 2.